When the remote side closes its TCP connection, the controller's read loop does not stop. The socket can still report itself connected after the peer is gone, so the loop keeps reading. A closed connection should end the loop cleanly, as a disconnect does.

Today the receive loop creates one ICDReader per connection and runs while tcpClient.Connected is true. Each call to reader.Read() goes straight into ProcessIcdMessage, and a read error is reported before the loop continues. The only exit is Connected turning false. That property describes the last operation, not the live state of the link. When the peer closes, the reader hits end of stream. As I understand ICDReader, it then returns null instead of throwing. The loop hands that null to ProcessIcdMessage and comes back around, probably spinning on an exhausted stream.

I'll treat a null result as end of stream and break out before dispatching. I won't add a second Connected check or rely on an exception, because neither one reliably reports a graceful close. I also want ProcessIcdMessage never to see a null. I need to confirm that ICDReader returns null only at end of stream, never for some valid frame. The loop comment has to describe the new exit too.

I'm also adding the CALBETOR.Utilities.Extensions import, probably for use elsewhere in the file; that still needs a look. A test should close the peer side and assert that the loop ends and ProcessIcdMessage gets no null.